The generated FIBEX binding classes name the string conversion inconsistently: String, CTString and XS_STRING are all used, and whitespace rules appear as both Collapse and COLLAPSE. They should all use the runtime's single naming so that the bindings build against one Conversions/WhitespaceUtils API and read the same way.

In this file the ID-REF and ID attribute properties carry AttributeInfoPrimitive with Conversions.ConversionType.String. Across the sibling binding classes the same ConversionType enum member is spelled String, CTString or XS_STRING. Booleans use YesNo, and one double value uses SignedDecimal. WhitespaceRule also shows up as Collapse, COLLAPSE or Collapsed. Those cannot all match one enum, so the bindings are probably aimed at a runtime whose members are named type_string, type_boolean, type_double and Collapse. The fix here is to change both attributes to ConversionType.type_string. Everything else in the attribute arguments stays the same, including Collapse, the empty pattern strings and the -1 limits.

I would rather rename every usage than add alias members to the enum. Aliases would keep the inconsistency alive and could hide a wrong mapping. Other files need the same edit. In particular, the SignedDecimal-on-double case becomes type_double, so its doc comment has to be reworded. A build against the runtime enum is the real check. A round-trip test should confirm that ID and ID-REF still read and write as collapsed strings.